The item tips panel decides between the Chinese layout and the other-language layout by casting GameDefine.LangueType to int and comparing it with 0. That magic number hides which language is meant, and the checks silently break if the language enum is ever reordered. Please make these checks name the Chinese language explicitly. Behaviour should stay the same: Chinese keeps the group headings, and every other language keeps the single-column rows.

In IniElement, ItemTipsBase checks whether (int)GameDefine.LangueType is not 0 and, if so, switches ItemTips_AttrContent0's GridLayoutGroup to single-column rows that fit longer text. Later, the code that fills _attrList0, _attrList1 and _attrList2 turns on ItemTips_AttrName0/1/2 only when the same cast equals 0. The comments call this "language type 0" or "non-zero language types", so a reader has to look up the enum to learn that 0 means Chinese.

I'll compare against GameDefine.ELANGUE_TYPE.CHINESE directly and drop the int cast. I'm assuming CHINESE is the enum's zero value, because that is what the current code treats as the heading-showing language. I still need to confirm this in GameDefine before changing anything. If CHINESE isn't 0, this change would alter behaviour rather than just rename it. I'll also reword the two comments to say "Chinese" instead of the number. I won't add a helper such as an IsChinese property, since the enum compare is already clear.

There are four checks in total. The one in IniElement is "!=" and the three heading checks are "==". All four must change together so that layout and headings stay consistent. A test would set LangueType to CHINESE and check that the headings appear and the grid is left as it is. It would then set one other language and check that the headings stay hidden and the grid uses single-column rows.